Several test classes each carry their own copies of the same small helpers: finding the first view of a type in the scene, grabbing a named button under a view, and starting a player at a given level and diamond count. The copies drift apart and add noise. The common helpers should live in one shared place on the test base class, while tests that need different behaviour keep their own versions.

StoreTests declares a private static View<T> that is identical to the one GameTest now offers as a protected helper, so I can drop it and let the base version serve. Btn is different. The StoreTests version looks the name up with its own Find across every Transform, including inactive ones, and then takes the Button component. The base Btn searches only the Button components under the view. Those two can return different results, so I keep the local Btn. Because it hides the inherited member, I mark it `new` to make the hiding deliberate and to silence the warning. RoundScreenTests uses the same pattern for its active-only View.

Outside StoreTests, PurchaseTests and RankTests can lose both helpers, since their copies match the base versions. RoundScreenTests' Play can call the shared StartPlayer. A full test run should show that StoreTests still finds buttons on inactive objects exactly as it does now.